The next-page handling in the Autotrader listing scraper is hard to follow. The constant that holds the "last-page" class is named as if it were an editorial-review title, and the variable that holds the next-page link's class is named as if it held title text. Both should describe what they really are, without changing when scrolling stops. A few redundant fully-qualified names and leftover null resets should also go.

Right now, when `nextPage` is found, the code reads its class name into a variable called `titleText`. It then checks it against `NRowsConstants.TITLE_EDITORIAL_REVIEW`, whose value is actually "last-page". If that matches, it sets `Session.IsStopScroll` and calls `GetDetail()`. The logic is correct but the names are misleading.

I'll rename the constant to `CLASS_LAST_PAGE`, keeping the string value, and rename the local to `nextPageClass`, so the check reads as what it is. Any other references to the old constant name need updating too, so I should search for them.

While I'm here, I'll shorten `System.Collections.Generic.List<HtmlElement>` to `List<HtmlElement>`, which probably relies on an existing using directive. I'll also drop the trailing `nextPage = null` and `items = null` assignments. Both are locals about to go out of scope, so the resets do nothing.

Behaviour should be unchanged. A test should confirm that a next-page element whose class contains "last-page" still stops scrolling and triggers `GetDetail()`.